Workflow endpoints gate non-administrators on inconsistent permissions: ManageWorkflows in some controllers, ManageWorkflow, WorkflowAccess or even Administration in others. One user can pass some workflow endpoints and be refused by others. All of them should check a single workflow permission.

In this controller, two endpoints skip the check for administrators. Everyone else must pass AdminPermission.UserHasSpecifiedPermissions with PermissionType.ManageWorkflows, or they get ForbiddenError("Access denied"). Sibling workflow controllers check other values: ManageWorkflow in the actions controller, WorkflowAccess in another, and Administration in one more. So the result of a permission grant depends on which endpoint a user calls. I am not adding another alias or mapping the old names onto each other. I am making every workflow endpoint ask for one permission, PermissionType.Workflow, in both checks here.

The administrator bypass, the 400 for malformed ids and the whitespace-name validation stay as they are. Only the permission value changes. The comment above the first check still names ManageWorkflows, so it needs updating. The enum and any stored grants under the old names probably need a look too, so existing users keep their access. A test should pin down three cases: a non-administrator holding Workflow passes both endpoints, one without it gets 403, and an administrator passes with no grant.